The configuration section handlers in the SharePoint extensions library have no test that reads them from a real configuration file. That covers the access, access-property, Secure Store, property, list, mapping and gallery handlers. Their values can be encrypted or can point to the registry, farm properties or the Secure Store, so a regression in resolving them would go unnoticed until deployment. I want one test that loads all of these sections through the configuration system inside the test SharePoint host. It should check the resolved user, password, domain, type, defaults, field and view names, mappings and default gallery for each.

The test class already covers things like mail message templating, but nothing exercises the section handlers end to end. The handlers are looked up by type name from a configSections block and read through ConfigurationManager.GetSection, or through AccessUtility.GetConfiguration and GalleryUtility.GetSection. Many attribute values are not literal. Some carry a SecureConfigurationUtility.Encrypt prefix. One is a "registry:" reference. Some name farm properties, and one names a Secure Store application. Each of those paths can break without a unit test on the handler class alone noticing.

ConfigurationManager reads the configuration of the current AppDomain and caches sections, so I can't inject sections into the running test domain. The existing ConfiguredDomain.Run with HostCall already builds a domain from appSettings plus extra raw XML and calls a named static method in it. I'll use that. The method needs to be public and static and return a string. The setup has to happen inside that domain, so it belongs in the static method and not in the test body.

Several pieces of setup are needed in the child domain. The registry value lives under SOFTWARE\BrineRia. I point MONO_REGISTRY_PATH into the temporary directory so nothing touches a real machine registry. This probably relies on the host running under Mono. The farm gets "svc.user" and "svc.key" properties. I store "svc.key" with its encryption prefix stripped, so the property handler has to apply the "crypt" scheme named in the section. The Secure Store provider gets username and password credentials for "Payroll". The registry password and the farm user are built with SymmetricEncryptionHelper and a "farm:" prefix, so the same value exercises that resolution path from two sources.

The edge cases are where the value lies. In the access-property section, "svc.none" does not exist, so the password must come from passwordDefault, which is itself encrypted. In the property section, the endpoint must fall back to its default, and the key must decrypt. "Unset" has neither a value nor a default, and I expect the dictionary count to be 2, not 3. The mapping contains a nameless entry, which must be reachable under string.Empty. GetMappingNames should still list only "tasks". The gallery section declares "other" before "definitions", and asking for null must return the configured default, not the first entry. For access types, the windows type comes back only where it was set. For the property and Secure Store variants, the type and the credential domain should be empty.

To keep the test readable, the child method writes one line per section into a StringBuilder, and the test asserts with Assert.Contains on each line. The access configuration's ToString output appears to mask the password with an asterisk after domain\user. I'll assert that form along with the resolved password and the NetworkCredential from AccessUtility.CreateCredentials, so both the raw configuration and the credential built from it are pinned. A small helper formats section declarations from the handler's short type name, because the assembly-qualified form repeats seven times.

Other changes follow. The file needs using directives for System.Collections, System.Configuration, System.Security, BrineRia.Common.Security, the Galleries namespace, the Secure Store namespaces, SharePoint administration and Microsoft.Win32. The test project probably needs references to the Secure Store assemblies if it lacks them. I should also check that HostCall can find and invoke a public static method on this class by name with the data folder setting the test passes in.